Applying client overrides to article summaries crashes whenever a client has an override with no linked article summary, or whose summary has no hashcode. Such overrides should simply be ignored so the remaining overrides still apply and the operation completes.

The code builds a comparison dictionary from the client's overrides. It first calls ToLookup keyed on ArticleSummary?.Hashcode with a case-insensitive comparer, then ToDictionary to keep the first override per key. A lookup accepts a null key, so an override with no summary or a null hashcode lands in a null group. ToDictionary then throws on that null key. The comment already promises that duplicates never throw, but a single unlinked override still takes down the whole method.

I am filtering out overrides whose summary or hashcode is null before the lookup. With that filter in place, the key selector can read t.ArticleSummary.Hashcode directly. I prefer this to mapping null to an empty string, because an override without a hashcode can never match a real summary, so dropping it loses nothing. The first-wins behaviour for case-insensitive duplicates stays as it is. A test should mix a valid override, one with a null ArticleSummary and one with a null Hashcode, and check that no exception is thrown and only the valid override is applied.